IsForced does not report forcing correctly for X inputs and Y outputs. It tests base types other than X and Y against the X and Y force masks. Forced inputs and outputs should show as forced, so monitoring and the UI reflect the real forcing state.

IsForced keeps two 32-bit masks, xforcemask and yforcemask. For an index from 0 to 31 it returns the matching bit. Any other case returns false. The guards that pick a mask compare vi.Bas.E against Enum_IValBaseType.Coil and Coup, not against X and Y. The masks are clearly for X and Y, so a real X or Y operand probably never reaches them. Code elsewhere is also being moved onto the current Enum_IValBaseType member names, such as X, Y, D, CV and K. This method needs the same fix: compare against X for xforcemask and Y for yforcemask.

I keep the idx bounds, the shift-and-mask test and the false fallback. Indices of 32 or more and other base types should still return false. This method does not change how the masks are set, but I still need to check that the code setting them uses X and Y consistently. A test should force X5 and Y3 and expect true for each. X5 with the X mask clear should not read as forced. X32, a negative index and a D operand should all return false.